The CRL download addresses for the CA certificates are hard-coded in the certificate utility as full addresses pointing at one fixed remote server. The PDF viewer's upload control address is hard-coded the same way. Both services now run on the local machine. Whenever the host or port changes, these string literals have to be edited and the app rebuilt. These addresses should come from the app's shared preferences, in the same place where other service addresses such as VesUrl already live, so they can be pointed at the right place in one spot.

Right now the certificate utility defines eight static strings, SHCA1128_url through TESTCAEnv_url. Each one is a complete address with the same host, port and caweb/crl path, and only the file name differs. Because the host is baked into every string, moving the CRL service means touching all eight. The upload control address in the PDF viewer has the same problem. AppPreferences already holds service locations like VesUrl, so it is the natural home for these too.

I'll add a CrlUrl to AppPreferences as the CRL folder address, with a trailing slash. Each field then becomes CrlUrl concatenated with its .crl file name, so the file names stay exactly as they are. I'm keeping the eight separate fields and not building the addresses at the point of use. That keeps the change small and leaves every caller of these fields untouched. Because the preference must end in a slash, the new doc comment should say it is a folder address. Alongside it I'll add UploadControlUrl as a base address with no trailing slash, since the viewer appends "/rest/v1/...".

There is one edge case. These are static field initializers, so they read CrlUrl once, when the utility class is first initialised. A value assigned after that won't be picked up. That is fine while CrlUrl is a fixed default, but if it ever becomes configurable at runtime, this needs another look. A test should check that each composed address equals CrlUrl plus the expected file name. A second test should check that the upload address has exactly one slash between the base and the path.